When a modal dialog such as a message box opens, it disables the window's controls. That fires the inactive-role checkboxes' EnabledChanged handlers, which wipe the user's inactive marks (for example on X bracings) even though those roles still have members. A mark should survive a dialog, and should be cleared only when its type has no members.

Today each EnabledChanged handler for the inactive-role checkboxes (X, diagonal and V concentric bracings, vertical links, EBF diagonals) checks whether its box is now disabled. If it is, the handler clears the matching Data flag and unchecks the box. The handler cannot tell a box disabled because the type has no members from one disabled because a modal dialog disabled the whole window. So showing any message box silently drops marks the user set. I'll key the clearing on barStatistics instead: CountXConcentricBracings, CountDiagonalConcentricBracing, CountVConcentricBracings, CountVerticalLinks and CountEccentricBracingsDiagonals, each tested against zero. The handler still runs on every enabled change, but an empty type still gets cleared, and a populated one keeps its mark.

The doc comments need rewording to match. For the test, I'll add members to groups "10 11" on page L1. On page L2, I'll assert that the group edit box is in state eOK, then check checkBoxInactiveXBracings, show a MessageBox through MessageDuring, and assert the box is still checked afterwards.